The blog settings page (Default.aspx with ctl=View/Blog/Blog_Setting.ascx) only hides its switches and save button from users who are not admins, and they get an otherwise empty page. Anyone who is not in the admin role, signed in or anonymous, should be sent to the sign-in page with a return link to the settings page, so they can sign in and come back.

Today Default loads whatever control ?ctl= names and shows it. A signed-in non-admin such as john gets the page without the rdoBlogger and imbSaveBlogRoll controls, and the existing test only checks that they are absent. What is missing is an actual redirect. I'll check for the role in Default right after LoadControl. If the control is a BaseAdministrationUserControl and the user is not in SystemSetting.SYSTEM_ROLES[3], I redirect to FormsAuthentication.LoginUrl with ReturnUrl set to the URL-encoded Request.RawUrl and return. One check there covers every settings or edit control, so I don't have to add the same check to each control. I'll also update the class summary to say so.

The test should cover both a signed-in non-admin (john) and a brand-new anonymous Site. For each, the switches must stay absent and the page must be the login form, whose action carries ReturnUrl=%2fDefault.aspx%3fctl%3dView%2fBlog%2fBlog_Setting.ascx. The admin round trip of the switches must stay as it is.